In the PlotLegend control, the static property-changed callbacks for the column templates and column headers cast the dependency object to a local called resultSet. The name is misleading, since these are plot legends. Rename it so the code reads correctly for maintainers, with no change in behaviour.

OnPlotLegendColumnTemplatesChanged and OnColumnHeadersChanged each cast d to PlotLegend. Each stores the result in a local named resultSet and forwards to the instance method of the same name. The name gives no hint that the object is a plot legend. The callbacks may have been copied from another control, but I can't be sure. Either way, anyone reading them is briefly misled about the type.

I'll rename the local to plotLegend in both callbacks. That matches the cast type and the class. Nothing else uses these locals, so the change is purely local and behaviour stays identical. The same naming cleanup is going into nearby controls at the same time. Those cover a misnamed key handler, a popup variable, and margin variables, so PlotLegend gets consistent treatment with them.

There is no logic to test. A build confirms that nothing else referenced the old name. Existing tests for column templates and headers, if any, should still pass unchanged.